The force-feedback capabilities struct names its axis-count field `ElementCount`. The name says nothing about what the field holds, and a doc comment has to explain it. The field should be named for what it is, the number of force-feedback axes or motors, so callers read clearly.

`DeviceCapabilities` mirrors FFCAPABILITIES with sequential layout. Its fifth field holds numFfAxes, but it is called `ElementCount`, and the summary comment has to explain that. Readers of `DeviceBase.MotorCount`, of the `valueBuffer` sizing, and of the Xbox 360 motor-count check in `DefaultJoystickFactory` all see "ElementCount" and have to work out that it means motors. I want to rename the field to `numFfAxes` so it matches the native struct and the comment can simply describe it.

This is a pure rename. The field stays a `uint` in the same position, so the layout and the marshalling are unchanged. Renaming it is better than adding an alias property, because the struct is internal and every use can be updated directly. I need to update `MotorCount`, the `DeviceBase` constructor that allocates `valueBuffer`, and the `== 0` check in the factory. I should search the rest of the project for other uses. A compile is enough to confirm this. If there is a test, it should check that `MotorCount` still reports the axis count.